The line-barrier piece (连线障碍) carries state nobody uses: a direction it never reads and edge-slot coordinates set on construction, described by a comment that points elsewhere. This misleads anyone reading or testing the board rules. It should hold only what it actually needs.

Right now the LianxianZhangai constructor stores item, type, a direction and destoryCount, and calls setX(i) and setY(j). The class doc says x and y are edge slot indices and sends readers to the barrier grids in XiaochuControler.initialXiaochu. I am writing board tests around lines, targets and blasts, and this dead state gets in the way. The direction field is private and probably never read. The coordinates suggest the barrier knows its own edge, when the board's grids likely do that job. DaojuManger has the same problem with a stored controller it never uses, so I am tidying both in the same way.

I will keep the constructor signature so callers need no change. I will drop the direction field and the setX/setY calls and cut the comment down to what the piece is. Before I do, I need to check that nothing calls getX or getY on a barrier, because after this they would return defaults. The tests should show that lines are still blocked at the same edges.